The 3D designer has no way to fetch the STL files of correction pieces for milled insoles, or the pictures of milling blocks. Correction pieces come in two kinds, monoblock milled and classic milled, and some are gender-specific. The files should download from the configuration service into the local 3D files tree when they are missing, so the designer can load pieces and show block previews on a fresh machine.

The helper already has a pattern. The existing download methods build a local path under a root, call DownloadIfNotExists with the matching URL from Tools.GetServiceAdress(), and return the local path. The material texture method returns an empty string when there is nothing to load. Correction pieces need the same treatment. The local layout is root\3DFiles\Corrections\<kind>\[gender\]fileName and the server layout is ConfigurationFolders/Pieces/<kind>/STL/[gender/]fileName. The two kinds differ only in the folder name, so I'll write one private method that takes the kind and add two thin public wrappers, MonoblockMilled and ClassicMilled. That is better than duplicating the path logic. When gender is null or empty, the subfolder is left out completely, so there is no stray separator. The local part uses backslashes and the URL part converts them to forward slashes. The piece method returns the local path even if the download fails, because callers decide what to do with a missing file.

The milling block picture behaves differently. It lives under Tools.TreeDRoot at 3DFiles\MillingBlock\ID.png, and callers want an empty string when it can't be had. So I'll return the DownloadIfNotExists result and coalesce null to "". That assumes DownloadIfNotExists returns null on failure, which I should confirm. Tests should check the exact local paths and URLs with and without a gender, and the empty string result for a block whose picture can't be had.